After tapping the globe in the hub tutorial, the player is left with an extra hub-tutorial bubble ("Aim your catapult and fire!") that has to be clicked before the duel tutorial can start. The globe tap should end the hub tutorial by itself, and the duel menu should start the duel tutorial without waiting on a leftover bubble.

Right now the hub tutorial's own globe button calls hub.globeClicked and startNewPhase, which moves the tutorial into its second phase. That phase shows a bubble that only a click dismisses. To keep the duel tutorial from taking the screen too early, explanationManager.Update holds off its start timer while another active tutorial owns tutorialScr. The result is awkward: the duel menu opens behind a hub bubble, and the test has to press "bubble" before hub progress reaches 2.

I'll have the globe button also call checkPhase after startNewPhase, so the second phase passes at once and the tutorial ends on the tap. With that, the waiting guard in Update is no longer needed, and I'll drop it back to the plain timer check. Fixing this at the source is simpler than keeping a guard that coordinates two managers.

The test should press the globe after a short wait and check that tutorials[hub] is 2 right away, with no bubble press. After waiting for the duel menu, it should check that scr_duel is up and that the tutorial screen's manager is the duel one, showing its first bubble.